The order book window draws the book in the wrong place. The price column is out of step with the sizes: each row's displayed price is one tick below the price its sizes belong to. The ladder is also built on the wrong side of the best ask, so the ask is not at the centre row. When there are gaps between book levels, stale sizes remain in the empty rows, and the wrong rows get blanked instead. A trader reading this window sees sizes next to the wrong prices. Each level's size must sit on its own price row, with empty rows between levels.

The grid is a price ladder. Row 0 is at the top, and the price falls by one tickSize per row, rounded to decimalsToRound after each step. The start price is currently priceToCenter (or the valid best ask) minus centerAskIndex ticks. Because the ladder then keeps falling from there, the best ask would sit centerAskIndex rows above row 0, off the grid, rather than at row centerAskIndex. It has to be plus centerAskIndex ticks, so the ask lands at row centerAskIndex with higher asks above it and bids below. Inside the loop, column 1 is written after currentPrice has already been decremented. gridPricesToGridIndex maps price i to row i, but the cell shows price i+1. Writing the cell before the decrement makes the display and the map agree. This also covers the last row, which today never shows its own price.

With a descending ladder, asks that rise in price move to smaller row indices, and bids that fall in price move to larger ones. The gap-clearing code assumes the opposite for each side. For asks it checks currentRowIndex > previousRowIndex + 1. For bids it checks currentRowIndex < previousRowIndex - 1. Both loop bodies also index with the outer level counter (i for asks, j for bids) instead of the loop variable, so they clear one unrelated row over and over. I reverse the comparison and the loop direction on each side, and I index the cell with the inner variable, j for asks and k for bids. The cleared range is strictly between the two levels, so neither level's own row gets blanked.

I keep the per-step rounding rather than computing start + i*tick. The map is keyed by double, and the lookups of marketDepth.Asks and Bids must hit exactly the rounded values. The recentering path mentioned in the nearby comment probably rebuilds column 1 and the map the same way. I still need to check that it uses the same direction and the same write-then-decrement order.

A test should open the window with a small book: asks 100.25/100.5, bids 100.0/99.75, tick 0.25. It should read column 1 to find each price's row and assert that the sizes 5, 7, 3 and 4 appear on those rows. A further case should have a one-tick hole between two levels and check that the row between them is empty.